The forms listing service no longer builds: it refers to a form status type and an errors namespace that the project probably no longer has. Listing should compile again and still ask the API only for forms in the published status, so users see the right forms.

Today the listing method builds its URL from `_PATH_API_CONSTRUCTION` plus `forms?statusFormId=` and the int value of `FormStatus.Inspection`. If `parametrosPadroes` is not empty, it appends those parameters with "&", because the query already has a "?". The file also imports `CyroTro.Qualidade.Models.Erros`, which nothing here seems to need. Those stale references probably break the build, like the unused usings being cleaned up in the other views and services. The status to send is the published value from `FormStatusEnum` in the Qualidade Enums namespace. I qualify it as `Enums.FormStatusEnum.Publicado`, which resolves from inside `CyroTro.Qualidade.Services`. That keeps the fix local instead of adding another using that might clash with a similarly named model type.

The value that matters is the integer sent to the API. I still need to confirm that `Publicado` maps to the status id the backend expects for forms that are ready to fill in. The "&" joining logic stays as it is.

A test should check two things. First, the built URL carries `statusFormId` equal to the int value of `Publicado`. Second, when the parameters are empty, the URL ends right after that value with no stray "&".